A fishing rod that breaks from use is gone for good. The world part sets up no recipe for the rod, so a player who wears it out cannot get another. The same goes for the BBQ pit, which should be craftable from logs and a branch. The rod should be craftable at the craft table from four bamboo, so fishing can go on after a break. The nature tests should prove this end to end: fish until the rod breaks, then craft a new one at a placed table, and see the bamboo spent.

Today the test that casts the rod until it breaks stops once the rod's quantity reaches 0 and the hand tool is back. The saved game it starts from has only the rod (id 35) and the net (id 88) in the inventory. The world part's setup declares no recipe for the rod. So after a break there is nothing left to do with fishing. The `Recipe` helper also takes exactly two ingredients, and the rod needs only one: four bamboo, which is card 10 in the catalogue.

I'll make the helper's second ingredient optional, with `second = null` and `secondAmount = 0`. It can then drop null cards from the ingredient array. A second helper just for one-ingredient recipes would repeat the naming and the `isCraftable` wiring. Passing a dummy second ingredient would put a zero-amount entry into the recipe UI. Filtering on `card != null` keeps the two-ingredient callers working as before. Next to the catalogue concat I register both recipes: the BBQ pit from three logs and a branch, and the rod through `Tool(35)` from four of card 10. Card 10 is looked up by id with `Single`, so it fails loudly if that card is missing.

In the test, `ContinueSavedGame` needs a way to seed extra cards. I'll add a `more` string that is appended inside the cards JSON array, after the net. It defaults to empty, so the other callers write the same save as before. The rod test passes the craft table (id 34) and four of card 10.

Driving the craft menu by input is fragile, so the test loops on the table's real state and doesn't count keypresses. It plays card 34, clicks to place the table, tilts the mouse down and clicks again to use it. Then it presses enter while `BrowserLevel` is still `Categories`, presses d until `PreviewRecipe`'s result is id 35, and presses enter twice to craft. Each loop stops after 6 tries, so a broken menu fails the test on the assertions, not with a hang. The mouse delta and the wait counts are guesses about where the table lands and how long the UI takes. They probably need a look if the placement rules change.

The test should pin down two things: the rod's quantity goes back to 1, and card 10's quantity drops to 0. That shows the whole stack of four bamboo was spent on the one rod. The cards tests' grill case now crafts the grill at the table too, and `FishOnTheGrill` gets a `saved` flag so it can skip its own save setup. That test relies on the BBQ recipe I'm adding here.